The pile cap rebar module no longer builds against the current shared libraries. The host collector, rebar service, geometry helper, message texts, data store templates and the pile data and geometry types have all had members renamed, and the sibling plugins have already been moved to the new names. This module still calls the old ones. It needs to compile again and behave exactly as before. That means the same host selection and validation, the same progress messages, the same data mapping and the same bar angle rounding, so the plugins stay consistent and can ship together.

This module calls an older surface of several shared types. It builds its hosts through a `HostCollector` with `AddElement`, `Analyze` and `GetHostAt`, and asks the `RebarService` for `IsValid`. It reads texts through `Texts.ProgressStep` and `Texts.ErrorNoSelection`. It rounds bar angles with `GeometryHelper.SnapToStep` and appends template records to `Templates.Records`. On the data side it writes `EndHookAngle` and `HookBendDiameter` on the pile geometry object and reads `AngleShape` and `LinkHeight` from `Data`. The other plugins now use `Add`, `Check`, `GetElement`, `IsFree`, `GetErrors`, `GetDataEntry`, `LayoutType` and similar names, so this file is out of step and will not compile.

The cause is purely a naming mismatch, so I want a rename-only pass with no change in logic. One alternative is adding shims or extension methods that forward the old names to the new ones. That would leave two vocabularies across the plugins, and the neighbouring files have clearly chosen to call the new names directly. I'll do the same.

Most call sites map one to one. `AddElement` becomes `Add` in both the selection loop and the local collector that builds the containment contour. `Analyze(false, FlagKind.Member0)` becomes `Check(false, FlagKind.Member0)`, and `RebarManager.IsValid()` becomes `IsFree()`. The selection check keeps its structure: it combines the two results, passes `PileHosts.GetErrors()` and `RebarManager.GetErrors()` to `ShowValidationErrors`, and returns the result. `GetHostAt(0)` becomes `GetElement(0)` in the cover-name lookup. Each of the seven `StepProgress` calls and the initial progress text switch to `Texts.ProgressGenerated()`, and the empty-selection error uses `Texts.ErrorSelect()`. The template record goes into `Templates.Templates`, and `SnapToStep` becomes `RoundToStep` with the same arguments.

The data mapping needs more care. On the pile geometry, the values that went to `EndHookAngle` and `HookBendDiameter` now go to `RowCount` and `Cover`, still taken from `entry.EndHookAngle` and `entry.HookBendDiameter`. I'll keep the source values exactly as they are and only change the target property names. Likewise, `Data.AngleShape` becomes `Data.LayoutType`, still cast to `RankKind`, and `Data.LinkHeight` becomes `Data.ProjectionLength` for `CoverLink.Height`. The section bars dialog already reads `pileData.LayoutType` for its arrangement index, which supports that rename. The `HostCollector` for pile hosts is built with `SequenceKind.Member4` where it used `SequenceKind.Foundation`. That is probably the same enum value under its current name, but I should confirm it before relying on it. The file also needs `using DataEntries`, probably because the renamed types sit in that namespace.

There are edge cases to keep intact. Zero selected elements must still report the error at `ErrorLevelStop` and return false. An empty `PileHosts` after filtering must still take the other branch. If the local collector's `Add` or `Check` fails, the contour stays empty and the containment test still runs against it, exactly as the existing comment says. The ring layout still calls `SelectHooks` twice with the same arguments. Other files I haven't touched may still use the old names, so a full solution build is the real check.

For tests, the first requirement is that the whole solution compiles. Beyond that, I want to pin down that selection validation returns the same boolean for the same input. I also want a check that the error lists reach `ShowValidationErrors`. Another should confirm that angle rounding through `RoundToStep` gives the same snapped angles as before for a few step sizes. Finally, round-tripping `Data` into `rebarData` should set `AngleLayout.Shape` and `CoverLink.Height` from the renamed fields with unchanged values.